Scene point coordinates are read with an explicit float cast at every use, including the start and end points of this movement behaviour. The scene point data probably now holds floats, so the casts are noise. Positions should come straight from the scene point fields, with behaviour unchanged.

Right now this behaviour looks up the scene point for startPos and then for endPos in the room's sence_res_id. It builds sourcePos and targetPos from absolute positionx, PositionY and positionz, casting each to float. spaceTime is parsed separately as a double and stays as it is. The casts only make sense if the model fields are wider than float. The scene point model is probably being changed to store floats, which makes the casts redundant. Dropping the casts, rather than keeping them defensively, lets the compiler flag any field that is still a double. Vector3 takes floats, so a stray double would fail to build instead of being narrowed silently.

The same cast pattern appears wherever scene points are turned into positions or yaw. That includes the area centre, the obstacle's localPosition, and the trigger source positions and eluery; the moveDir components copied into move messages, which do not come from scene points, carry the same casts. Those sites need the same cleanup so the code stays consistent. The absolute-Y behaviour here is unaffected. A test should pin down that sourcePos and targetPos equal the table coordinates exactly for a known scene point.